The agricultural field state for a field with nothing planted is called "None". That reads like "no state" or "uninitialised" rather than "empty, ready for planting", which confuses anyone reading the agricultural UI logic. The state should be named for what it means, and every place in the agricultural panel that branches on it should be updated so the code still compiles and behaves the same. While touching these files, drop the using directives that no longer resolve to anything used, so the code is easier to read and future warnings stand out.

In this file the agricultural extension switches on the field's CurrentState in three places. One maps the state to an AgriculturalMode: the unplanted state gives Growing and Progress3 gives Harvesting. The other two react to the state by calling FillProducts() when the field is unplanted, and take a separate branch for Progress3. All three name the unplanted state AgriculturalFieldState.None. That member is meant to say "the field is empty and can be planted", and None hides that meaning.

I'm renaming the member to Empty rather than adding a new member beside None and mapping one to the other. A second member with the same meaning would leave two names in the enum for one state. The enum itself is defined elsewhere, so its declaration has to change along with this file. Anything else that refers to None, such as other controllers, serialized values or server mappings, still needs a look. If the enum's underlying value stays the same, stored data should be unaffected, but I need to check that the value or order doesn't shift. The three switches here change only the case label. Their bodies stay as they are, so an empty field still maps to Growing and still fills products.

Several usings in this file are unused (the CustomDebugging Implementations namespace, GameData.Content and AllaVex.GameData), and I'm removing them along with similar leftovers in neighbouring files. A test should check that an empty field still resolves to AgriculturalMode.Growing and that Progress3 still resolves to Harvesting.